The GameSparks registration and login callbacks in the UI manager take their response as a loosely typed parameter and then cast it with `as`, and cached account details pass through a throwaway variable. This is noisy and hides the real response type. The wanted outcome is tidier code that behaves the same.

Right now the `request.Send` callback for the registration request receives `successResponse` and casts it with `as RegistrationResponse`, and the authentication request does the same with `AuthenticationResponse`. If that cast ever failed, `response` would be null and the `HasErrors` check would throw. The callback parameter is probably already typed as the matching response type, since each request is of a specific type, so the cast adds nothing. I'll name the lambda parameter `response` directly and drop the cast. The bodies already use `response`, so nothing else in them needs to change. Likewise, in the cached account details path, `jsonData` is a needless temporary, so I'll assign the deserialized result straight to `CurrentAccountDetails` inside the existing try.

I still need to confirm that each `Send` overload really passes the typed response to its callback. If it does, the code compiles the same and behaves identically. The `JsonSerializationException` catch stays exactly as it is. A test should check that registration and login still log "Didnt Work" when `HasErrors` is true. It should also check that a malformed cached string still leaves `CurrentAccountDetails` unset without throwing.